When a new invoice is started, the EUR exchange rate control for HUF invoices can keep a value from earlier use, even when that rate field does not apply. A HUF invoice with no EUR rate given should store and print no rate, meaning zero.

In the setup of frm_M_UjBizonylatRogzitese, the form fills the currency combo from the series' Pénznem. It then shows Usr_ArfolyamForintosSzamlaEurArfolyama only when CegCalvaVo() holds and the series currency is HUF. In no branch does it reset the control's KonyvvezetesiArfolyamOda. When the control stays hidden, or nobody enters a rate, whatever value it holds is probably still read when the header is saved. That value then ends up in [Forintos számla EUR árfolyama] and on the printout.

I want to set KonyvvezetesiArfolyamOda to 0 once, before the CegCalvaVo check. I prefer that to adding an else branch for each case, because then every path starts clean, and the visible HUF case can still receive a rate afterwards. I also extend the comment to say that otherwise no rate is stored or printed. The docTests case that creates a HUF invoice with no rate entered should read [Forintos számla EUR árfolyama] back from pt_m_bizonylat_fej and assert it equals 0.